When a receipt contains a paper-cut command, the text that follows it loses its first character. For example, "CD" after a cut comes back as "D". Every slip after the first is garbled this way. The serial print parser should keep the text after a cut complete, whichever form of GS V cut is used.

In SerialPrintParser, when the parser finds a GS V cut it splits off the text collected so far. It then moves the index forward by 4 for the GS V 0x42 form and by 3 for the other forms. The comment there already says that GS V 0x42 is four bytes, that the other forms are three, and that the loop's own i++ steps past the last byte. The code ignores the second half of that. The index is advanced by the full command length and the loop increment then adds one more, so the first byte after every cut is skipped. The fix is to advance by the length minus one, giving 3 and 2, so the comment and the code agree. That is simpler than reworking the loop increment.

A test should build a page that uses both cut forms. First comes "AB\n" followed by the three-byte cut, then "CD", then the four-byte GS V 0x42 cut with its parameter, then "EF". getText should return exactly "AB", "CD" and "EF", which pins down both branches.